The cleanup tool leaves files behind and can pick the wrong user. Its recursion limit is meant to stop deletion below 100 levels of nesting. Today, though, the counter also grows with each sibling folder, so a folder with many subfolders stops being cleaned long before that depth. Matching the logged-in user's AppData path to a profile is a loose substring test. A profile whose folder name is a prefix of another's can match first, and when no profile matches, the tool still goes on. The limit should count depth only, and only the user's own profile should match.

Both recursive walkers, DeleteFolderContent and FindFolderAndDelete, pass ++step to each child inside the loop over subdirectories. That changes the caller's own step, so each sibling starts from a higher value than the last. The guard returns once step > 100, so a single folder with around a hundred subfolders hits it with no real nesting at all. I will pass step + 1 instead. Each child then gets its parent's depth plus one, and the caller's value stays the same for every sibling. The guard and its bound stay as they are. I will also reword the comments, which currently describe the sibling effect as expected behaviour.

The profile lookup lowercases each LocalPath and checks loggedInUsersAppDataFolder.Contains(userId). A path under a folder such as "ab" followed by more letters also contains the LocalPath ending in "ab". It can match wherever it appears, and whichever profile is enumerated first wins. I will require the path to start with the LocalPath followed by Path.DirectorySeparatorChar, so only a whole leading folder counts. I still need to check that loggedInUsersAppDataFolder is lowercased like userId, or the stricter match could fail every time. The Substring(userId.Length) that follows keeps its leading separator, as it does now.

When nothing matches, the loop currently falls through with the full path untouched. That path would then be joined onto other profiles' folders. I will track whether a match happened and yield break otherwise, since the method is an iterator. Tests should cover a folder with more than 100 sibling subfolders that all get cleaned, and nesting that still stops past the limit. They should also cover two profiles where one folder name is a prefix of the other, and an unmatched path that yields nothing.